When the final, possibly shorter block of a copy is written through a reopened cached stream, it goes to the end of the destination rather than right after the bytes already written. If a preset length lies beyond those bytes, the block lands in the wrong place and the copy is corrupted. Also, when no writing happens, the last block is never taken from the reader, so the copy loop can stall or miss it.

Today, in the path that writes without the write cache, the destination stream is closed and reopened with the cache on for the final block, then positioned with Seek(0, SeekOrigin.End). That assumes the file's length equals what has been written so far. If the destination was given a preset length, the end of the file lies past the data, so the last block is written too far out and a gap is left. The position I actually want is totalRead, because that counts the bytes written, so I seek to totalRead from Begin. I'll fix the comment to say the same.

The other case is when that branch doesn't run. The final WriteDataBuffer call, with its true flag and blockIndex, only happens inside the branch. So when nothing is written, the last block is probably never drained from the reader. That could block the reader thread or leave blockIndex and totalRead wrong. I'll add an else branch that still calls WriteDataBuffer on the existing fileStreamWrite with the same arguments, so both paths take the last block. It still needs a look whether fileStreamWrite can be null in that path and what WriteDataBuffer does with it.

Tests should cover three things:
- a copy into a destination with a preset length, where the file is not a multiple of the block size, and the output is byte-identical;
- the no-write mode, where the copy completes without hanging;
- a zero-length or single-block source.